The DestinationFolder setter in the XML download form hard-codes a backslash when normalizing the trailing separator. On platforms where the directory separator is not a backslash, folder paths end up wrong. The setter should keep exactly one trailing separator for the current platform, so joined paths stay valid everywhere.

Right now the DestinationFolder setter trims trailing backslash characters. If nothing is left, or the value is Nothing, it stores "". Otherwise it stores the trimmed value plus one backslash. Then it calls CheckFileExists to refresh the file label. The separator is a literal "\"c. On Windows this works. Where the platform separator is "/", a value like "/out//" is not trimmed at all and gets a stray backslash appended. That breaks the direct folder-plus-filename join. I'll use IO.Path.DirectorySeparatorChar for both the trim and the appended character, and update the comment to say "separator (a backslash on Windows)".

I'm not also trimming AltDirectorySeparatorChar. That would quietly change how mixed separators are handled on Windows, and this change only swaps the hard-coded character.

Edge cases to keep: Nothing and all-separator input both still become "". Other code that builds paths with a literal backslash probably needs a look too.

A test should pin down that "C:\Out\\" becomes "C:\Out\" on Windows, that "/out//" becomes "/out/" on a "/" platform, and that "" and separator-only input give "".